The WinForms viewer only needs display settings: certificate parameters, tree expansion, language and file name. Right now it still has to build Parameters with the full constructor and pass nulls for the signature-validation URL, the time-stamp server and the requester. On top of that, Parameters names the TSA server type through TimestampService, which ties this utility class to the time-stamp service. The viewer should be able to create display-only parameters, and Parameters should use the new home of the TSA server type.

Today Parameters has a single constructor with seven arguments. It stores everything as given, nulls included. Its TSA server field, constructor argument and the TsaServer property all use TimestampService.TsaServer. The TSA server type probably now lives in a separate Tsa namespace or class, so I'm changing all three to Tsa.TsaServer. Every caller that constructs or reads that type through TimestampService has to follow. I still need to check the other files, including whatever declares the type, to confirm the new name resolves.

For the viewer I'm adding a four-argument constructor. It chains to the full one and passes null for the URL, server and requester. That keeps the field assignments in one place. The other option, making the trailing parameters optional, would change the existing signature for callers that bind to it, and an explicit overload documents the intent better. Because of the chaining, the flags are still always set from the arguments, so the doc comment on the full constructor stays true. The WinForms call sites should switch to the short form. A test should check that the short constructor keeps the two flags, the language and the file name as passed, and that TsaServer and the other service-related values come back null.